The game's scripts rely on shared enumerations for projectile kinds, enemy kinds, object tags and game results, but these are missing, so the project does not build and cannot be played or tested headless. They are needed with numbering that matches the existing data and animator layers.

The shared enum file today holds only a few types, such as TeamType. The gameplay scripts, however, switch on projectile and enemy kinds. TowerProjectileScript, for example, casts selfTower.type to a projectile kind and uses the same integer to index AllProjectiles. Without these enums nothing compiles. Their integer values must line up with data that already exists. The projectile kinds gun through artillery must take 0 to 6 in the same order as AllTowers and AllProjectiles, or a chiller shot would apply another tower's effect. I keep the names the scripts already spell, including the unclear "rockey", rather than renaming them.

For enemies, EnemyScript and UnitScript switch on plain numbers that also pick Animator layers: 1 explodes on death, 4 splits, 6 calls insects when hit. So usual through boss take 0 to 4 implicitly, and Rainer is pinned to 6 explicitly. An enum cast fits these integer switches better than loose constants. Tests should check that each tower's shot does its effect: the chiller slows, rockey and artillery deal area damage, and the others deal plain damage.